Code across the app refers to the developer-diagnostics telemetry setting with inconsistent, mismatched option names (off is "Disabled" in one place and "No" in another; anonymous is "Anonymously" in one and "Always" in another). The code should agree on one set of names so the opt-out reliably stops diagnostics from reaching Honeycomb and Sentry.

The logger setup sends events to the Honeycomb and Sentry sub-loggers only when Settings.IsConfigured is true and DeveloperDiagnostics is not SendTelemetry.Disabled. Elsewhere, the same "off" state is SendTelemetry.No, and the anonymous state appears as Anonymously in the callsign enricher and as Always in the Sentry setup. These cannot all be real members of one enum, so the references need to be brought in line. I'm settling on three values: None for off, Anonymous for diagnostics without the real callsign, and All for including it. This matches the None/Simple/ByCoalition naming being applied to TagLiveries. In this file, both Conditional sinks only need to compare against SendTelemetry.None. The condition itself stays the same: any value other than off enables both sinks.

Other places must change with it: the settings view model mapping, CallsignEnricher, SentryConfig and App. If Settings persists enum values by name, stored values such as "No" may no longer parse, so that still needs a look. A test should check that None keeps both sinks silent, that Anonymous and All route events to both, and that nothing is written while settings are unconfigured.